In PL/pgSQL, code completion inside an array slice such as `a[: b]` offers too little. At that caret position it should suggest what can legally come there, including a single-quoted string literal, so that completion stays useful when editing array subscripts.

The existing test `PlPgSqlCaretOffersWhatMayComeThere` only checks the token set that `ExpectedAt<PlPgSqlParser>` returns after `RAISE`. Slice subscripts are not covered. In `x := a[: b]` the lower bound of the slice is optional, and a general expression may stand at line 2, column 10. The expected-token set there should include expression starters like `SqlParser.SingleQuotedString`. It probably doesn't today, because the grammar rule for slices, or the way expected tokens are collected around the optional bound and the colon, does not expose the expression alternatives at that point. That fix belongs in the parser or grammar files, not here.

I am extending the same test instead of adding a new one, because it already states the intent: the caret offers what may come there. The new assertion needs only one representative expression token. A string literal is a good choice because it fits no special slice syntax, so its presence shows that the whole expression alternative is reachable. I'll keep the `RAISE` assertions unchanged so they still guard against regressions.